Characteristic writes from the page over the Bluetooth bridge are broken: the data the page puts into the provided buffer never reaches the device, and a failed GATT write still reports success. Starting characteristic notifications wrongly needs two arguments, though only one is used. Removing an unknown event handler gives a misleading "no characteristic" error. Writes should send the page's data, report failures, and errors should be accurate.

In the write path I build the ArrayBuffer with CefV8Value.CreateArrayBufferWithCopy from the pointer, hand it to bufferCallback, and later send bytes.AsBuffer(). Because the ArrayBuffer holds a copy, anything the page writes into it stays in the V8 buffer and never gets back into bytes. The device gets whatever bytes held before the callback. The fix is to copy the buffer's data back into bytes with Marshal.Copy from GetArrayBufferData right after the callback. This has to happen before the buffer is neutered, and only bufferLength bytes should be copied. I could create the buffer over the managed memory without copying, but that would tie V8 to memory whose lifetime I don't control. Copying back keeps the neutering as it is. WriteValueAsync returns a status that is currently ignored, so an unreachable or rejecting device still looks like success. I check it with EnsureSuccess, which I still need to confirm exists as an extension or add.

StartReadEventsFromCharacteristic requires at least two arguments but only uses arguments[0], so callers passing one are rejected. It should require one. The remove-handler error should name the event handler, not a characteristic. Tests, probably run against a simulated radio passed through the harness's new Env, should check that the written bytes match what the page filled in, that a failed write rejects, and that a single-argument start works.